In the alarm list, some converted alarms carry the wrong type identifier, and face-recognition alarms never show a passenger name. Weight-limit alarms are tagged with type id 1, and GNSS alarms are tagged with 103 both on the alarm model and on the MainType of the record built for them. Face alarms always look up the passenger by an empty face id. As a result, filtering and handling by alarm type misroute these alarms, and face alarms stay anonymous. Weight-limit and GNSS alarms should carry their correct ids, and face alarms should show the matched passenger's name.

The conversion helpers build display models from raw alarm payloads. The weight-limit converter hardcodes AlarmTypeId to 1. The GNSS path hardcodes 103 in two places: on MainType in the object initializer that copies HandleWay, HandleStatus and Level, and on convertModel.AlarmTypeId. These look like copy-paste placeholders. Other converters set their own ids, such as 234 for face recognition. The intended values are 114 for weight limit and 113 for GNSS. The two GNSS spots must change together, because the MainType on the handling record and the AlarmTypeId on the display model should agree. Otherwise handling status and display filtering will disagree. I should probably search the rest of the project for 103 or 1 used as keys for these alarms, such as type filters or resource lookups, and confirm that 113 and 114 are what those consumers expect.

The face converter passes string.Empty to Driver_PassengerHelper.GetPassengerByFaceId, so passenger is always null and Name is never filled. The face id is inside face.ExtInfo. There is already a parser, GetActiveSafeBalckListMatchingExtraInfo, that takes the extra info, an index and a ref output string. I'll reuse it with index 0 instead of writing a second parser for the same format. The output starts as string.Empty. If ExtInfo is missing or malformed, the lookup behaves as it does today and Name stays null through the null-conditional. I should check that the helper tolerates a null ExtInfo without throwing.

Tests should assert that a weight-limit alarm converts with AlarmTypeId 114. They should assert that a GNSS alarm produces MainType 113 and AlarmTypeId 113. For face alarms, an ExtInfo holding a known face id should fill Name from the passenger library, and an empty or unparseable ExtInfo should leave Name null without an exception.